The service's startup, task and stop code names its local variables inconsistently, and that makes it harder to read than it needs to be. The file's convention is a "var" prefix, but some locals use "a", "v" or "int" prefixes, or none. Some names are misleading: an interval that holds milliseconds is called "Dec", and a local is named exactly like its class, clsMetricService. One region label is also cased differently from the method it wraps. I want the names made consistent and descriptive, with no change in behaviour, so the file is easier to maintain.

Several local variables in this service class break the naming convention the rest of the file follows, which is a "var" prefix. The argument array in the parameter-collection block is called aArgs. The timeout string read from DbaCommandTimeOut is vDbTimeOut. The priority value read from ServerThreadPrior is intServerThreadPrior, in two places. The event logger built in funcGetEventLogger is evtLogger. None of these follows the file's pattern, and intServerThreadPrior is worse than that: funcGetAsync returns a string here, so an "int" prefix describes the wrong type. I'm renaming them to varArgs, varDbTimeOut, varServerThreadPrior and varEvtLogger.

Some other names are actively misleading, not just off-pattern. varTaskRunIntervalDec holds the result of a minutes-to-milliseconds conversion, and the comments already talk in milliseconds, so varTaskRunIntervalMs says what it is. The string it comes from, vTaskRuntTimeInterval, has a typo as well as the wrong prefix. It becomes varTaskRunInterval, matching the parameter name TaskRunInterval. In the generic-task section, ListbyClassName and varLastClassName hold the list of "Server" WorkProc entries and the last server name after sorting. The comment right there speaks of servers, so varServerList and varLastServerName fit better. In the guardian method, a local is declared as `clsMetricService clsMetricService`. C# allows that, but it shadows the type name, so a reader can't tell whether a call is static or on the instance. Renaming it to varclsMetricService removes that ambiguity. The "onStop" region label also becomes "OnStop" to match the method's casing.

Other approaches are possible. I could turn the repeated timer setup into a helper, or fix the parameter reads that happen twice. Those would change structure, and the point here is a rename with identical behaviour, so I'm leaving the logic alone. That includes the nine timers sharing one interval and the fallback values: "86400" for the command timeout, "5" for an empty or "0" interval, and 300000 ms as the default. The existing comments describe those semantics and should stay exactly as they are.

The edge cases are about scope, not runtime. Each rename has to reach every use inside its own method. varTaskRunIntervalMs is declared before the try block and then used by all nine Timer constructors in the next try, guardian included. Missing one would fail to compile, not fail quietly. varclsMetricService appears in the funcSyncAsync call inside the license-sync branch, so that reference changes too. I should make sure no new name clashes with an existing local or field. FiscalService.varServiceName and the static varclsLogger are fields, and none of the new names matches them. The two varServerThreadPrior declarations live in different methods, so they don't collide.

Nothing outside this file should need to change. Every renamed identifier is a method-local variable, not a member, so no other file can reference them. A project-wide search for the old names is still cheap insurance against anything reflective or generated.

Tests have little to pin down beyond "nothing changed". The build has to succeed. If there is coverage for startup parameter parsing or for how the timer interval is computed, it should keep passing unchanged. That includes "5" giving 300000 ms, "0.5" giving 30000 ms, and empty or "0" falling back to five minutes. An event-logger check could confirm that the source falls back to ZALSARIA_SERVICE when varServiceName is empty.